The scripts that set tile UVs on a quad create a throwaway Mesh and MeshFilter with `new` every time they run, then discard both for the object's real components. They should simply use the existing filter and mesh, producing identical UVs without the stray objects.

Today `Atlas` computes the four corner UVs, then builds a fresh `Mesh` and a `MeshFilter` with `new`, overwrites both variables with `GetComponent("MeshFilter")` and `filter.mesh`, and writes `mesh.uv`. The first two objects are never used. A `MeshFilter` is a Unity component and is not meant to be built with `new`; that probably gives an invalid object and possibly a console warning. The unused `Mesh` is probably a native object that lingers until assets are unloaded. I will declare each variable at the point it gets its real value.

I keep reading `filter.mesh` rather than `sharedMesh`. That read gives this object its own mesh copy, so other users of the shared quad keep their UVs. A missing `MeshFilter` still fails on `filter.mesh` the same way as before. `Atlas1`, `SkriptaZaBoje` and `SkriptaZaBoje1` have the identical pattern and need the same edit. A check should confirm the resulting `mesh.uv` array is unchanged (order uvv1, uvv2, uvv4, uvv3 here) and that no extra Mesh instances appear.